The realtime PvP party-setting page no longer builds against the current shared packet and error definitions. Its Awake registration uses the old CGPacketId names for the start-matching notification, the exit-party answer and the reconnect answer. Its success checks compare against the old ErrorCode.ER_SUCCESS. The packet-ID enum now uses GC_…PacketId names, and success is reported through ContentsErrorCode. The page should compile again and keep behaving as before: it reacts to those three messages and treats a successful exit or reconnect the same way. This matters because the realtime PvP UI is part of the same migration as the other match pages.

In Awake the controller registers three handlers through PacketHandler.SetPacketHandler. The IDs are GC_PACKET_REALTIME_MATCH_START_MATCHING_NOTI, GC_PACKET_REALTIME_MATCH_EXIT_PARTY_ANS and GC_PACKET_RECONNECT_ANS. In RealtimeMatchExitPartyAnsPacketHandler and ReconnectAnsPacketHandler, ans.ErrorCode is compared to (int)ErrorCode.ER_SUCCESS. The shared definitions have been renamed. Packet IDs now follow the GC_<Name>PacketId pattern, as the sibling controllers use (GC_RealtimeMatchStartMatchingNotiPacketId, GC_RealtimeMatchExitPartyAnsPacketId, GC_ReconnectAnsPacketId), and success is ContentsErrorCode.SUCCESS. As things stand this file references names that are going away.

The fix is a direct rename to match the other pages. I keep the (int) cast because the existing comparison is int-based here. The team PvP controller compares without a cast, so ErrorCode's type on these packets probably differs between packet classes, or the enum converts implicitly. That is worth a look, but keeping the cast matches this file's current form. I am not adding an alias or a compatibility shim for the old names. Every other page is moving to the new names, and two naming schemes would only confuse things.

The handler bodies stay the same. They still match the TempKey (0 means any party) on exit, and on reconnect they close the page without sending an exit request. A test should confirm three things. First, each of the three new IDs dispatches to the right handler. Second, a SUCCESS exit answer with TempKey 0 closes the page. Third, a non-success code leaves it open. I should also grep for any other leftover ER_SUCCESS or GC_PACKET_ names in the project.